The bow and the spear stop using the original projectile after the first shot. Each shot swaps the weapon's projectile reference for the object just thrown. The next shot then copies whatever state that earlier arrow or spear is in: in flight, stuck in a target, or with its name changed. Every shot should start from the same unchanged prefab, and the weapon should keep pointing at that prefab. The range tests should check this behaviour and should still be able to find the arrow that was just fired.

Today FireArrow and FireSpear both instantiate `Projectile` at the launcher and assign the result back to `Projectile`. Renaming, tagging, rotating, adding force and turning on gravity then all happen on that field. After one shot the field holds the live arrow or spear, not the prefab. The next Instantiate copies that live object along with its current transform, velocity and gravity flag, plus any joint or stuck state it picked up. For the spear the name also grows, since nothing renames the clone. The tests depend on this. `Land` reads `range.Bow.Projectile` to get the arrow in flight, and the spear test expects `fire.Projectile.name` to be "Spear(Clone)".

The fix is to put each clone in a local (`NewArrow`, `NewSpear`) and leave `Projectile` alone. I considered keeping a separate "last fired" field on the weapons for the tests to read. I'd rather not add state to gameplay code only for tests. The clones can already be found in the scene. The arrow test uses the copies' RangeHitSpot components and takes the last one found; that is probably the newest, but the ordering of FindObjectsOfType deserves a check if it ever turns flaky. The spear clone keeps Unity's default "Spear(Clone)" name, so a name lookup works for it. With the prefab no longer cloned from a clone, the name stays like that after repeated throws too.

The test helpers need to change with the component code. `Land` no longer needs the range passed in, because it finds the arrow itself. It still steps up to 100 frames while the rigidbody's `useGravity` is true. The stacking test keeps its check that the second arrow's FixedJoint connects to the first arrow's rigidbody. It now gets both arrows through the new lookup and no longer through the bow's field.

The tests should pin down that `Projectile` is still the same object as the prefab after firing, for the bow and for the spear (`Assert.Same`). The fired arrow should still be named "Arrow" and tagged "ArrowHit". The spear clone should still move with positive z velocity. The existing checks on scores, facing and landing should keep passing with the arrow found through the scene.